The client methods that call the Obiadek web API repeat one small pattern again and again: on a successful response they read the JSON body into a local variable and return that variable on the next line. The extra variable does nothing. It makes every method longer than it needs to be and adds noise when reading or comparing the many near-identical methods. I want each success branch to return the deserialized result directly. Behaviour must stay exactly the same: same endpoints, same return types, same handling of failed responses.

Each method in this namespace follows the same shape. It builds a URL from ObiadekApiBaseAddress, calls client.GetAsync or client.PostAsJsonAsync, and checks response.IsSuccessStatusCode. On success it awaits response.Content.ReadAsJsonAsync<T>() into a local called ret and returns it on the next line. The types vary: PosilkiNextDto[], PosilkiPowiazaneDto and its array, ProduktyDto and its array, ProduktyKategorieCPVDto[], ProduktyDodInfoDto and its array, and bool for the symbol and name existence checks. The else branches handle failures, and I am not touching them.

There is no bug here. The need is readability. The local ret is assigned once and read once, with nothing in between: no logging, no null check, no transformation. It carries no information the return statement doesn't already make clear. Across roughly twenty methods that is twenty extra lines, and they make it harder to see where a method actually does something different.

The fix is to return the awaited expression directly in each success branch. I thought about going further. The shared pattern could become one generic helper that takes a URL and a type and handles success and failure. That would be a bigger restructuring, though. The else branches may differ between methods, so I would have to check each one before merging them. A pure local-variable inline keeps the risk at zero and the change easy to review. I'm also keeping the await rather than returning the task, because these methods are async and sit inside client scopes. Returning an un-awaited task could let the client be disposed before the read finishes. With `return await`, the read completes before the method leaves any enclosing scope.

On edge cases, semantics stay identical. `return await X` in an async method behaves the same as `var ret = await X; return ret;`. Exceptions from ReadAsJsonAsync propagate the same way, and the value returned is the same object. For the two bool checks, produktyCzySymbol and produktyCzyNazwa, a blank line follows the return before the closing brace. It is harmless, and I'll leave it so those hunks stay a mechanical substitution. Escaped query parameters built with Uri.EscapeDataString and the date formatting with yyyy-MM-dd stay as they are, since only the success-branch body changes.

Nothing else needs to change. Method signatures, return types and URLs stay the same, so callers are unaffected. I should still scan the rest of the file for any remaining instance of the pattern I might have missed. I also want to make sure no success branch actually used ret for something more before returning. None of the ones I am changing do.

For tests, existing coverage of these client calls should pass untouched, and that is the main point to pin down. If I add anything, it would be a test with a stubbed HTTP handler. It would return a known JSON payload for one array endpoint and one bool endpoint, and check that the method returns the deserialized value unchanged. That confirms the inlining kept the success path intact.